OtherPlayerSyncer loops over player slots using a hard-coded 32 in two places. If the maximum player count ever changes, these loops would silently fall out of step with the player table. The sync logic should follow the project's single definition of the player limit.

Right now sync() walks world.data.players for indices 0 through 31. It skips entries whose id equals NetUid.Empty. The removal pass over livePlayers runs the same 0–31 scan to decide whether each live player is still present. Both bounds are a bare 32. If the slot count grew, players past index 31 would never be synced and would be treated as gone. If it shrank, get(i) could read past the table. I'll point both loops at the shared Constants.MAX_PLAYER_COUNT instead of keeping the literal.

I could read a size off world.data.players, but I don't know that it exposes one. A named constant also matches the cleanup going on elsewhere, where ScreenController's magic time offset becomes Constants.timeAlreadyUnderway. I still need to check that MAX_PLAYER_COUNT equals the real capacity of the players table, so the loop behaviour stays the same today. A test should fill the last valid slot and confirm the player is both synced and kept in livePlayers.